Two permit-time helpers in the permit helper code that always stamp the permit time and grantor with "now" and the current account are not validated correctly. One checks the old stored permit time but then saves the current time. The other writes and saves the new time before checking it, so when a check fails the user gets an error message while the record has already been changed. Both should validate the time they are about to record, and a failed check should leave the stored permit unchanged.

There are two methods that overwrite WO_SD_CS_DT, WO_SD_CS_TI and WO_SD_CS_ID with DateTime.Now and the current account, unlike PE_XKTime. In the first, the validation block takes dteCS_DT from Model.WO_SD_CS_DT, the stored value, and compares it against WO_SD_VF_DT under the Helper.PE_XKTime_bool(CompanyID) rule. Only afterwards does it assign curr. So the checks judge a time that is about to be discarded, and the comment even says so. In the second method, the assignments and the _SA_WO_SD_Service.Update(Model) call come before the "校验" region. A failed check returns its message after the new time, grantor and possibly WO_SD_CS_ID2 are already persisted.

The fix I want is the same in both: validate curr itself, by setting dteCS_DT to curr instead of reading the model. In the second method, I also move the block that assigns the fields and calls Update to after both #endregion markers, so it only runs once the checks pass. I could keep reading Model.WO_SD_CS_DT and just assign it earlier in memory. But in the second method that still ties the check to a mutated model, and passing curr directly makes the intent obvious. I need to update the comments in both methods. The second method's note about never-null dteCS_DT still holds, because curr is never null, so the empty-permit-time branches stay unreachable. In the first method they become unreachable too. That changes behaviour for records with no stored permit time, which previously may have hit those branches, and I should look at what those branches return before relying on this.

Tests should pin down three things. With a stored permit time that would fail but a current time that passes, the first method should succeed, and the reverse should fail. In the second method, a failing check must leave WO_SD_CS_DT, WO_SD_CS_ID and WO_SD_CS_ID2 as they were, with no Update call. A passing check must store curr, set the account, and fill WO_SD_CS_ID2 only when it was empty.